When the player presses the attendance tab in the monthly attendance panel, the panel should show the month and that day's attendance result again, as it does on the way into the lobby. Today the day's result is lost when the tab is pressed.

Panel_Attendance clears _result in its setup code, just before it starts listening for packet 90 with PacketHandlerAttendanceList. The attendance list reply then runs SetAttendace with the reward table and the reply's result. Pressing the tab probably runs that setup path again, so _result is wiped while the reply is still pending. That drops the day's result, and it stays dropped if the reply never succeeds.

I'll move the reset into the handler's success branch, where ErrorCode is 0, right before the reward table lookup and SetAttendace. That way _result is only cleared when a fresh list is about to refill it. On an error reply, the previous _result now stays as it was instead of being blanked. I still need to check that SetAttendace, or the code after it, sets _result again when today's reward applies. Otherwise the reset would just clear it later.

The lobby test should press OnBtnAtt on Panel_Attendance, expect Panel_AttendanceResult to come up again with the month and the day's result, then close it and carry on to the event attendance screen.